When a National Coordinator logs in, the Datas menu stays disabled, so they cannot reach its functions. Building the installation package for an architecture also fails or comes out incomplete, because the zip library it copies under the old Ionic.Zip.dll name no longer exists under that name.

In the branch that runs when applicationUser.UserIsNC is true, the code enables ApplicationMenu and then sets which form and report items start enabled. It never turns on DatasToolStripMenuItem, so an NC user cannot use that menu. The simplest fix is to enable it right beside ApplicationMenu. The forms that need a selected facility and study date stay disabled until one is registered or picked. I should check that no other branch turns the Datas menu back off for NC users.

The install-package routine copies support files from Application.StartupPath into the per-architecture folder before zipping. It copies Ionic.Zip.dll. The project probably now ships the DotNetZip package, whose assembly is DotNetZip.dll, so File.Copy would fail because the source file is missing. I will change both the source and the destination name rather than renaming the file at build time. The build output should be checked to confirm DotNetZip.dll lands in the startup folder. A UI test should log in as an NC user and assert that the Datas menu is enabled and can be clicked.